The touch screen buttons for things like kitchens, payment types, waiters, printing a bill and custom tables are matched by their type name. Today only a few of those names (PriceChecker, Return, Blank) are defined in one shared place next to the entity types. The rest are missing there, so button code cannot refer to them by a shared name. Every button kind should have one agreed name.

The nested Types class under Warehouse.TouchScreen holds string constants such as PriceChecker, Return and Blank. Button code compares button.Type against Entity.Types.Kitchens, PaymentWrite, PrintPayment, PrintCheck, PaymentType, PaymentTypes, CustomTable and Waiters. None of those are declared, so that code has nothing to bind to. I am adding one public const string per missing button kind. Each value equals its identifier, like the existing entries. I also cover related kinds such as Category, Discount, CloseOrder, the kitchen print variants and Shelve, so the whole set lives in one place. I am not scattering literals across the button classes.

The values are probably stored with saved button layouts, so each string has to match what is already persisted, character for character. That is why DeferrdPaymentTransfer keeps its odd spelling rather than being corrected. A nearby member builds a fresh set of types on every call, and I still need to check whether it should list the new names. A test should check that each constant equals its identifier. It should also check that a saved button of each type resolves to the right markup, for example PrintCheck showing "Check".